The ESC/POS and PDF label builders each keep their own private copy of the logic that maps a template element's alignment ("sol", "sag", anything else centred). Keep one shared definition so both outputs always align text the same way.

Right now `EscPosBuilder` and `LabelPdfBuilder` each have an identical private `Hiza(string?)` switch. It returns `BlockAlign.Left` for "sol", `BlockAlign.Right` for "sag", and `BlockAlign.Center` for anything else, null included. The two copies agree today, but if one of them gains a value or changes its default, the receipt printer and the PDF output will quietly stop matching. `LabelFields` already holds the other per-element field logic that both builders share, so I'm putting a single public `Align` there. I'd rather do that than have one builder call the other's helper, which would tie two unrelated renderers together.

The behaviour has to stay exactly the same. Null, "orta", and any unknown string must still fall back to Center. Both call sites just switch to the shared method and drop their private copies. A small test on `LabelFields.Align` should pin down the two explicit cases plus null and an unrecognised value mapping to Center. It's probably also worth checking whether any other builder still carries its own copy of this mapping.